Two tests in the ortho virtual-setup test class check internals instead of behaviour. One reads the control assembly's raw metadata to confirm that the type names the processors report exist. The other uses reflection to pull a private static engine-to-FIPOS mapping out of the view model. Both break on harmless refactors, such as renaming a private field or moving a type, even when nothing a user sees has changed. I want them gone so the suite only tests observable behaviour and stops raising false alarms when the view model's internals change.

The test class has behaviour-level tests. The one just above the two in question sets an alignment engine and checks that every tooth's PathPlanningEngine construction param, the RxForm's AlignmentEngine and the raised events all report COMPREHENSIVE. Below it sit two tests of another kind. TheHostCreatesTheVirtualSetupAndOrthoPlacementControls opens the assembly file of OrthoVirtualSetupViewModel with a PEReader, builds a set of namespace-qualified type names from the metadata, and asserts that the ControlTypeName of OrthoVirtualSetupProcessor and OrthoCorrectPlacementProcessor is in it. FiposEngineMapping_EachSelectableEngineHasItsProductAndOlderEnginesNone reads the private static field _fiposEngineMapping through BindingFlags.NonPublic | BindingFlags.Static. It then asserts the entries for default, GO, GO_PLUS and COMPREHENSIVE, and that Libra is absent.

Both tests are tied to implementation details. The mapping test fails with a null reference, not a useful message, as soon as the field is renamed, inlined or turned into a switch. The metadata test depends on assembly layout and on the file location, not on whether the host can actually build the controls. I could rewrite them to go through some public surface. But I don't see a public way to reach the FIPOS product for an engine from this class. Re-pinning the private field under a new name would keep the same brittleness. So I'm deleting them outright, and if coverage of the mapping is wanted later, it should come through whatever public member consumes it.

With those tests gone, nothing left in the file uses System.Reflection, System.Reflection.Metadata or System.Reflection.PortableExecutable, so those usings go too. The File and ToHashSet/Select calls left with them, and the remaining usings still look needed by the other tests. No other file has to change. The remaining tests, including the COMPREHENSIVE engine test, stay as they are.